The RC beam section builder and its sibling converters reach the shared girder placement records, the per-girder record type, the section message log and the conversion settings through short, meaningless names. Readers cannot tell from the code which global holds girder placements or which call writes a section message. The doc comments repeat these names, so they explain little. The shared state should be referred to by descriptive names in this routine and in the other converters that use it. Behaviour, messages and the data written to girder records must not change.

Today the routine xm works with a local array InfBeams of type ab.b.cg. Slot 0 is a placeholder, and the loops read from 1 to IBARU. For symmetric base and small-beam kinds it sets ab.b.aar.SecErrorMes and calls ab.b.aat(0). During the story-by-story name check it collects rename messages in the same field and flushes them once per story. The mirrored pass does the same. At the end it copies STBHaichiInd, STBSectionID, DefFugo, DefSectionNo, GirKIND and DefST = 1 into ab.b.aao(i) for every girder whose STBHaichiInd equals i - 1. The logic is fine. The problem is that ab.b.aao, ab.b.aar, ab.b.aat and ab.b.cg say nothing about what they are, and the summary comments quote them, so they do not help either.

The need is naming, not behaviour. These globals already exist with descriptive counterparts. ConvData.gGirPos is the 1-based girder placement table and ConvData.GirPosInfo is its element type. ConvCommon.ConvLog.SecLog.SecErrorMes is the pending section message, and ConvCommon.ConvLog.AddSecLog(0) records it. ConvData.ConvSettings.Kisokai_Flag is the base-story flag. I want every reference to point at those, so the intent reads directly. I could add thin wrapper properties in this module that forward to the short names. That would leave two spellings for the same state and would not fix the other partial files of FromSTB14. Switching the references themselves is cleaner. The ab.di.* constants used for kinds, types and message fragments stay as they are. They are a separate concern, and renaming them would widen the change far beyond these shared records.

What has to stay identical is the sequencing around SecErrorMes, because some behaviour depends on it. The field is cleared before the name search. In the kind-forcing block, a message is written and logged right away. In the per-story and mirror loops, a message is only stored, and it is logged and cleared once after each story's inner loop. Where several renames happen in one story, only the last message survives, and that must not change. The "Exit Sub" path still leaves sections, sectionCount and the girder records untouched. The copy loop still matches on i - 1 = STBHaichiInd, so record i belongs to StbGirders(i - 1).

Edge cases are the same as before. When IBARU is 0, no girder record is written. GNum depends on which StbGirders collection is present. InfBeams(0) must still be constructed as the new type, because arrays of it are passed on to search helpers elsewhere. The element type must expose at least the fields the copy touches. I also need to confirm that the girder table is sized from index 1 up to GNum.

The same substitution has to happen in the other FromSTB14 partial files. That includes xp, the girder routine with DT_LR, and the steel column routine, which also reads the Kisokai_Flag setting. Comments there that mention ab.b.aat(0) should use the new call name too, so the docs stay accurate. The compiler will catch any reference I miss. I still need a search for the old identifiers in the remaining converter modules.

A test should convert a model with RC beams and pin down the outputs. That means the resulting section list and count, the girder placement records (DefFugo, DefSectionNo, DefST of 1, GirKIND, STBSectionID), and the sequence of section log messages. The model should include forced symmetric base beams, name clashes that produce "a"/"b" suffixes, and a mirrored section. The outputs should match those produced before the rename, exactly.